The Android custom renderers in VelteNia.Droid.Renderers crash with a null reference when a renderer is detached or recycled. In that case OnElementChanged runs with no new element. Styling should be skipped cleanly when there is no element, so navigating away or disposing pages no longer brings down the app.

In two renderers, OnElementChanged calls base.OnElementChanged(e) and reads Element. It then goes straight on to build a PaintDrawable from element.BackgroundColor and set its corner radius from element.CornerRadius. When the renderer is being torn down, Xamarin.Forms calls OnElementChanged with a null NewElement, so Element is null and the first property access throws. I'm adding a guard right after the local is captured. If element is null, the method returns early, after the base call has already run so base cleanup still happens. I'm checking Element rather than e.NewElement because the rest of the method already works from the local. Both renderers share the same shape, so both get the same guard.

I should also check the other renderers in the project that follow this pattern. A test should detach the element, or pass a null NewElement, and assert that no exception is thrown. It should also check that attaching a real element still applies the background and corner radius.